The file activity (FAM) chart reports disagree with their own filters. Filtering the FAM chart summary by user name alone still lists other users, so the user filter looks broken. The FAM details table also shows a "records found" count that does not match the rows it actually displays. Both views should respect the filter and report consistent figures, so users can trust the numbers.

The FAM chart summary does not query with the request filter directly. It builds a fresh ReportsFilter and copies StartDate, EndDate, GroupId, ComputerName, EventId and LocationId into it. UserName is never copied, so a summary filtered only by user still lists every user's endpoint rows. I want to keep the copy and not switch to mutating the caller's filter. The comment explains why: EventId and LocationId are overwritten repeatedly while the query runs, and the caller's values must stay intact for the branch tests and for ViewBag.FamEventId and FamLocationId. So I only add UserName to the copy and update the comment to list what it carries. The existing case that combines EventId, LocationId and UserName should keep working.

The details table test for EventId 1 displays a single doc row (2, 1, 0) and no txt row, yet it expects "RecordsFound: 3". The count should match what is shown, so I expect 1. The counting code still needs a look to confirm where the larger number comes from.

A new test should filter the summary by User2 alone. It should check that User2's link appears and that User1 does not appear anywhere in the output.